If the load screen is shown again while it is still fading out, for example when one load follows right after another, the earlier hide fade keeps running and the screen disappears or ends up not fully black. It should stay up and fully black for the new load.

Right now ShowLoadScreen activates the object and starts ShowRoutine without stopping anything that is already running. HideLoadScreen already stops a running show before it fades out. If a hide is in progress and a new show arrives, both coroutines run at once. The hide fade probably wins at the end, leaving the screen inactive or with its material color short of black. The fix is to make show mirror hide by calling StopAllCoroutines before starting ShowRoutine. I am not tracking the hide coroutine in a field, because stopping all of them matches what hide already does, and this object probably runs nothing else that must survive.

In the scenery test, after the existing load finishes, I use LoadScreen.instance. I show the screen, wait 12 frames, hide it, and show it again after 3 frames, while the fade is still running. After another 12 frames the test checks that the game object is still active and that loadScreenMat.color is exactly Color.black.